The example-script tests cover only basics (functions, tables, wait) and a single error case that checks for the word "before". Scripts that use services, signals and objects go unchecked. So do errors from an unknown service name or from setting a label's text to nil, and errors raised inside event handlers. The tests should pin down the expected output, a single clear error message, and that the frames keep running.

Today ScriptPrintsItsExpectedLines runs a handful of examples and compares their printed lines against expectations. AnErrorIsLoggedAndStopsItsScript is a single Fact on error_call. It checks that only "before" prints, that the errors contain "attempt to call a nil value", and that the exit code is 0. Now that scripts can reach game:GetService (StarterGui and Workspace are in the list) and RunService fires RenderStepped each Update, I want the services, signals and objects examples added to the InlineData set. I also want the error test turned into a Theory covering error_call, mistake and nil_text. Each case names a fragment that must appear in the error: "NoSuchService" for an unknown service, "Text of TextLabel" for a nil text.

Checking with Contains alone would let a repeated error slip by. So I split the errors on newlines, drop empty entries and use Assert.Single to require exactly one logged error, then check it holds the fragment. Expected(script) replaces the hard-coded lines so each example keeps its own expectations. To show the script stops while the frames go on to the end, I time the run and require at least one second. A handler failing is a different shape. Each firing can log its own error, so that test only requires two or more error lines, plus the expected output, which shows the thread dies but the rest continues.